The order-detail report ignores the food type filter in some cases: when a food type is chosen but the class name does not match, order details of every food type still come back. When a food type is given, only that type should appear, whatever the class name.

The query's main Where combines the class check and the food type check as `c.classNumber.Contains(className) && foodType>0 ? d.foodTypeId == foodType : true`. Because `&&` binds tighter than the conditional, this reads as "if the class matches and foodType is positive, filter by food type, else accept the row". So the class condition never excludes anything. It only decides whether the food type filter runs. Rows from non-matching classes pass through with no food type restriction. With an empty className the outcome also depends on how `Contains` is translated.

I could parenthesise the expression to keep a real class filter. I am not doing that. The food type should be the only condition this Where owns, so I drop the class part and leave `foodType>0 ? d.foodTypeId == foodType : true`. Dropping it changes behaviour: this Where no longer limits by class at all. Whether class filtering is still needed, and whether the dynamic `where.ToExpression()` supplies it, needs a look. A test should check two cases. With a positive foodType, only details of that type come back, whatever className is. With foodType zero or negative, no food type restriction applies.